Lookups in the portal's XML configuration go wrong whenever a name or value contains a quote character. Portlet names, instance ids, page names, template names, view file names, property names and the current user's role are placed directly inside quoted XPath predicates. A value with an apostrophe either throws while the expression is parsed or changes what the expression matches. Every such lookup should find exactly the node whose attribute equals the given value, whatever characters it contains. This matters for rendering portlets, role checks, saving layouts and applying page templates.

In this file, nearly every configuration lookup builds its XPath by wrapping a runtime value in single quotes. The role check uses "Allow[@Name='" + this.userRole + "']". Portlet lookups use "//Portlet[@Name='" + portletName + "' and @Instance='" + portletInstance + "']". The page and template code uses the same pattern with @View, @Name and @ReferPage, and property publishing does it with ToPublish[@Name=...]. If any of these values contains a single quote, the literal ends early. Then SelectSingleNode either throws an XPathException or evaluates a predicate that differs from the intended equality test. In the role checks, that decides whether a portlet is greyed out or whether "permission to access" is returned, so a bad match has visible effects.

The root cause is that XPath 1.0 has no escape sequence inside a string literal. Doubling the quote, backslash-escaping it, or using &apos; does not work, because the expression is not parsed as XML text. The only correct way to write an arbitrary string is to pick a delimiter the string does not contain. When the string contains both kinds of quote, it has to be assembled with concat() from pieces that each avoid one kind. I'll add a static XPathLiteral on SiteUserHelper in PelsaTia.CommonHelper that returns the complete literal, quotes included. It wraps in single quotes if the value has no apostrophe, in double quotes if it has no double quote, and otherwise builds a concat() call. Callers then write "[@Name=" + SiteUserHelper.XPathLiteral(x) + "]" and no longer supply their own quotes.

I considered other routes. Rejecting or stripping quotes from names would change what users may call things, and it would break existing configuration files that already hold such names. Binding values as XPath variables through a custom XsltContext would be correct, but it is heavy for dozens of one-line lookups. Loading the candidate nodes and comparing attributes in C# would mean rewriting every call site's logic. A single literal-building helper keeps each lookup's shape and meaning as it is.

Edge cases follow from the approach. An empty string should still produce '', so the comparison matches an empty attribute as before. The .Trim() calls on portletName and portletInstance in the property update stay where they are, and the trimmed value is what gets quoted. I won't add null handling beyond what exists now. The role path already calls this.userRole.ToLower(), so a null role would fail there anyway, but I should check what the helper does with null so it doesn't introduce a new failure point. The helper should also never alter the value itself, since equality has to hold character for character.

The same pattern appears outside this file. There are the user-control property editor, the admin menu's role and removed-portlet lookups, the site key and template lookups in the common helper, the portlet property handlers and the page save code, so all of those get the same treatment. Some call sites are outside the PelsaTia.CommonHelper namespace and will need the fully qualified name or the right using directive. Predicates built only from constants, such as the AdminMenu.ascx resource lookup, can stay as they are. I still need to search the rest of the project for remaining "[@...='" concatenations.

Tests should pin down several things. The helper's output must be exact for a plain value, a value with an apostrophe, a value with a double quote, a value with both, and an empty value. End to end, a portlet named with an apostrophe must be found by name and instance without an exception. A role name containing quotes and predicate-like text must match only an Allow node whose Name equals that exact string. Existing names without quotes must resolve to the same nodes they do today.